When an echo curve is recorded online and saved with "Save as", the resulting file is incomplete. It records no file version, and its sensor info lacks the device's firmware version, the adjustment (the distances at 0 % and 100 %) and the unit. As a result, a saved recording does not carry the information a backup writes, and viewers that reopen it cannot show the adjustment. The save should record the platform's current file version and fill these sensor fields from the device data. The adjustment should read "0" when the device has none.

Today the file creation sets the path, name and extension, choosing the P3 or P2 extension by context.Plattform. It then calls setSensorInfo and Create, but it never sets file.Version. setSensorInfo fills tag, serial number, device name and device type from the device variables. Only the DtmVersion comes from the context, and only when the context is not null. Nothing sets the device version, Min_abgleich, Max_abgleich or Messgroesse, so those stay at whatever the file object defaults to.

The file version is simple to fix. I choose EchoFileBase.CurrentFileVersionP3 or CurrentFileVersionP2 with the same platform test already used for the extension. In setSensorInfo I restructure the function to return early when either context or devData is null, because every new field needs both. The device version comes from the "FirmwareVersion" variable, read with a default of 0, and is formatted through DeviceVersionInfo with the P3 flag.

The adjustment needs the most care. The echo file should hold what a backup writes: the distances in metres at 0 % and 100 %. The device, however, stores two physical points at arbitrary percentages and in its own unit. I therefore convert both points to unit 45 with UnitConversionTable and extrapolate along the line through them. The slope is (min − max) / (minPercent − maxPercent). The 0 % value is min − slope·minPercent, and the 100 % value is that plus slope·100. I format with "0.######" so whole numbers come out as plain "10" or "1". The device unit comes from the namespace's GetParNameDeviceUnit and defaults to 45. On P3 HART bus types (hart2L1, hart4L, hart2L2) that raw value needs mapping through UnitList's P3 table first; I infer that from how units are handled for those buses and should confirm it against other callers. Messgroesse records the unit used.

Devices name these variables differently. I try the Adjust* names first and fall back to the Level_AdjustmentData_* names. If neither set exists, both adjustment fields stay "0". The check only tests the first name, so a device with a partial set would still fail. I also don't guard the case where both percentages are equal, which gives a division by zero and non-finite output; that still needs a look. The 0 % and 100 % values are not reordered, so Min_abgleich holds the 0 % distance even when it is the larger one.

The test should record one shot online on P3 and save it with "Save as". It should then reopen the file in a fresh EchoManager and check the tag, the serial number, the DtmVersion as "1.0.0", and the curve data. For the adjustment, the device should hold 10 m at 0 % and 1 m at 100 % under the Adjust* names, with no unit variable, so the default 45 is used. After reopening, Min_abgleich should read "10" and Max_abgleich "1".